The Cestus Facebreaker timings and tuning numbers are written as bare literals across several files: the cast visual duration, pull timings, slow strength, and reach. They can drift apart. Everything should read from one shared set of Facebreaker values, with behaviour unchanged.

In this file the cast broadcasts CastVisualRpc with a hard-coded 0.7916667f as the visual duration before starting the oneshot emote. The neighbouring files repeat the same pattern with literals for the pull start and end, the 0.42 pull duration, the slow's ttl and speed modifier, and the area extents. The cast duration has to line up with the emote and with the pull timing in the other files. I am replacing that literal with CestusFacebreaker.CastAnimationDurationSeconds so the value lives next to PullTriggerDelaySeconds and PullDurationSeconds. It must keep the same value, or the visual will desync from the emote.

While I'm here, the restore path copies state.Revision into a local restoreRevision only to pass it straight into WaitForEmoteExit. Passing state.Revision inline is equivalent, since it is read once when the coroutine is started. A check should confirm that the cast visual still lasts the same as before and that a stale restore is still rejected when the revision changes.